When a missile detonates along a line rather than as a round blast, the unit it hits always takes attack damage. This happens even when the missile is a freezing one. Line-shaped frozen missiles therefore hurt units instead of stopping them. The line hit should follow the missile's type the same way the round blast does: attack missiles deal damage, and freeze missiles halt the unit's movement.

In the line explosion branch of CtrMissileExplode, two raycasts on layer mask 2048 look for a target. The first runs horizontally from akr left of the explosion point across 2 * akr. The second runs vertically from aks above, across 2 * aks, and only fires if the horizontal ray misses. Whichever ray connects takes the unit's ModelUnit from the View and calls ModelBattlefield.Instance.ࡈ.UnitGetAttack with modelMissile.ࡃ. Neither branch checks modelMissile.ࡓ, so an MT_Frozen missile ends up applying damage. The round blast already branches on type, calling UnitGetAttack for MT_Attack and unitModel.StopMove(modelMissile.aku) for MT_Frozen. I'll mirror that check in both ray branches.

I'm keeping the check inline in each branch rather than pulling it into a helper shared with the round blast. That keeps the change small, though a helper would probably be tidier if more types get added. Any other MissileType value will now do nothing on a line hit, where before it dealt damage. I need to look at what other types exist to be sure that is acceptable. A test should fire an MT_Frozen line missile and check that the hit unit is stopped for aku and loses no health. The same setup with MT_Attack should still apply ࡃ damage. It should also confirm that only one unit is affected when both rays would hit.